After claiming one base quest, claiming a second one does not bring up that second quest's next level in the quest list. This happens, for example, when the oxygen quest is finished by using an oxygen pack and claimed after the metal quest. Players are then left without the follow-up quest, so the next level should appear every time a quest is claimed, not only the first time.

The existing test covers only the metal quest. It claims that quest, opens the details screen and checks the texts "Gather metal", "1,150/6,000" and the gem reward. It never goes on to claim another quest. The failure probably comes from the quest list or its entries being refreshed only for the first claim, or from state left behind by the earlier claim. It may also come from the way a quest completed by a consumable reaches the list. I still need to trace how BaseQuestEntry instances are rebuilt after a claim before choosing where to fix it.

Whatever the fix turns out to be, the test should reproduce the player's path exactly. It gives the player one consumable 3011, an oxygen pack, and activates it through ActivateConsumablesEvent. It then waits until the entry for base quest 1101 has its "Complete" slot active and presses that slot. Finally it requires an entry for quest 1102 that is active in the hierarchy. Waiting on the visible "Complete" slot, rather than on model state, keeps the test tied to what the player actually sees.